The generated C# for SOLVETRASalesOrderContract is very hard to read or debug. Its four chain-of-command delegate types, its eight pre/post event handlers for the parm methods and its per-method call-stack dictionary all have two-letter names such as bx, ov and pd. Nothing says which method a handler belongs to or whether it fires before or after the call. I want these members to have descriptive names that state their purpose, and the same convention should apply across the related SOLVETRA classes. Behaviour must not change. This matters for anyone tracing event handlers or CoC wrappers in this code.

SOLVETRASalesOrderContract declares one delegate type per parm method, each taking the instance and a string argument and returning a string. The types are bx, bz, ca and cb, for parmSalesId, parmSOLVETRAStatus, parmSOLVETRAGroceryStatus and parmSOLVETRAOrderChange. It also declares eight XppPrePostEventHandler events, ov through pc, and a Dictionary<string, Stack<int>> called pd. The nested SOLVETRASalesOrderContractCoCHelper holds static lists typed by those delegates. I can only work out which event belongs to which method from the parm method bodies. For example, parmSalesId checks ov, invokes it before assigning the result, then checks ow afterwards. So the names carry no meaning, and that is the whole problem.

I'll rename each delegate after its method with a Delegate suffix, such as parmSalesIdDelegate. Each pair of events becomes <method>PreHandler and <method>PostHandler, in declaration order: ov/ow for parmSalesId, ox/oy for parmSOLVETRAStatus, oz/pa for parmSOLVETRAGroceryStatus and pb/pc for parmSOLVETRAOrderChange. The dictionary becomes callStacks. I considered adding summary comments next to the cryptic names, which the SOLVETRAWorkLineContext file does. That still leaves every use site unreadable, so real names are better. I'll keep the lowercase parm prefix here because it mirrors the X++ method names. This differs slightly from the PascalCase DisposeDelegate style planned for SOLVETRAWorkLineContext, but the inconsistency is probably acceptable.

The pairing is the edge case that matters. If I swap a pre and a post name, the code still compiles, but it reads as though the handler fires at the wrong point. I need to check each pair against the order in which the method bodies invoke the events. Every reference has to change together. That includes the parm method bodies in the other partial file, the getCallStackForMethod helper that lazily creates and reads the dictionary, and the typed lists in the CoC helper. Any code that populates those lists also needs a look. Code outside the class that subscribes to these public events by name, or that reaches them by reflection, would break. That is probably rare, but worth searching for. The same renaming also goes to SOLVETRAWorkLineContext, SOLVETRAGlobal and other SOLVETRA classes, so they stay consistent.

Since nothing should change in behaviour, a test should pin that down. For each parm method, a subscribed pre handler must be able to rewrite the argument, and a post handler must be able to replace the return value. Chain-of-command extensions registered in the helper lists must still run, and the build must succeed with no leftover old identifiers.